The table-name and column-name display settings in the shared settings accessors return a value of an enum type with an opaque, meaningless name. Drawing code and other callers can't tell what the value means. The same logical/physical/both choice is also read by the ER diagram drawer and by screen-design output. Those want different member names for the same stored numbers. The two getters and their helper should return a clearly named display-mode type. The stored integer values and the default of "logical" must stay the same.

Right now the two getters for table-name display and column-name display both delegate to ReadNameDisplay. That helper fetches the settings row and returns Logical when the row is null or the column is null. Otherwise it casts the stored int to the enum. All of this is typed against an enum whose name says nothing. The new EntityDrawerImpl already expects NameDisplayMode from these same getters, so the accessor signatures must match or it won't compile.

I'm switching the return type of all three methods to NameDisplayMode and the default to NameDisplayMode.Logical. I'm keeping the null-row and null-column fallback and the int cast as they are. NameDisplayMode keeps Logical=0, Physical=1, Both=2 and adds aliases for the screen-design naming. Values already saved in settings data therefore keep their meaning, and no migration is needed.

A converter or a second enum for the design output would have been an option. Aliasing inside one enum is simpler, because both uses read the same row columns. Every other reference to the old enum type probably needs updating too, and I still need to find those. I'll remove the old type once nothing uses it.

A test should check three things. A missing row gives Logical. A null column gives Logical. Stored 0, 1 and 2 map to Logical, Physical and Both. It should also confirm that the aliases compare equal to those values.